The touch loop in the gazfrenbuton script, which handles the gas, brake and gear buttons, is hard to read. The loop variable is called `ua` and the flipped GUI-space point is called `a`. Neither name says what it holds, so anyone checking which finger owns which button has to work it out line by line. I want the loop to read clearly, with names that say "this is a touch" and "this is the point in GUI coordinates". The throttle, brake and gear-toggle behaviour must stay exactly as it is.

Right now the Update loop walks `Input.touches` with a variable named `ua`. It builds `a` from the touch x and `Screen.height - y` so the point matches the GUI rects. Then it checks that point against `gazButonRect`, `frenButonRect` and `vitesButonRect` on `TouchPhase.Began`. It records `fingerId` into `gazParmak` or `frenParmak`. It releases throttle or brake when that same finger reports Ended or Canceled. The logic works, but `ua` and `a` are opaque. The finger-ownership checks are the part most likely to be edited later, and they are the hardest to follow with these names.

I'm only renaming: `ua` becomes `touch`, and `a` becomes `guiPoint`, which keeps the reason for the y-flip visible wherever the point is used. I'm deliberately not restructuring the loop. That means no merging of the Ended/Canceled checks, no early returns and no moving the brake-torque writes. Any of those could subtly change the order in which the gas and brake branches fire within a single touch. The Turkish field names (`gazParmak`, `frenParmak`, `motorIleri`) and the existing comments stay as they are. This change is limited to the two local identifiers, so nothing outside the loop needs to change. Both names are scoped to the foreach, so no other code can depend on them.

The edge cases to keep intact are the ones the code already handles. A finger that begins on a button releases it wherever it ends. A cancelled touch releases like an ended one. A Began touch inside `vitesButonRect` flips `ileri`. I'll check that every former use of `ua` and `a` is converted, so nothing still refers to the old names and nothing accidentally captures a different variable. A test, or a manual check on device, should confirm that pressing and releasing gas and brake, and toggling the gear, behave the same as before.